The example program can only check a licence code today. There is no way to see the RK512 comm server's texts being read from its resource package. Add a command that prints a few of those texts, so a user can check that the package next to the server assembly loads.

Today the example's Main dispatches on the first argument and knows only "licence". Anything else prints a one-line usage message and returns 2. I want a second command, "resources", that prints three texts through ResourceHelper, each read a different way: the static property cl0ChooseConnectionType, GetLocalizable for cl0NoDeviceFound (printed through its ToString, so the lookup happens in the culture current at print time), and GetString for cl3ScanRequestAt_0_1_TryingDeviceType_2. The usage line has to list the new command as well.

The cl3 text takes three values, following the digit in the id prefix, so I pass "COM3", 7 and "S300" through the format overload of Console.WriteLine. The command returns 0. Reading the package depends on the helper building the Resources folder path with Path.Combine rather than a hard-coded backslash, which is changing alongside this. The new tests pin down that texts resolve, that each id's placeholder count matches its prefix digit, and that an unknown id gives null.